Buying food in the general shop saves the new total, but the food counter in the state panel keeps showing the old amount until the scene reloads. The counter should update right after the purchase. The shop tests should also check that the guild home screen's guild shop button shows its label.

In ShopGeneralController's food purchase path, the code adds SelectCnt to DataSto.food, saves it with ES3, lowers FoodStock and refreshes the FoodNode name text with the new stock. It never touches /Canvas/StatePanel/FoodPanel/FoodText, so the on-screen food count stays stale. My fix is to find that Text right after the save and set it from DataSto.food, the same way this method already does GameObject.Find lookups for ItemName_200. A shared refresh routine might be tidier, but for one field, matching the local pattern is simpler. The value should come from DataSto.food after the increment so it matches what was saved.

For the test, after the accept tap I assert that the screen contains FoodPanel/FoodText showing 507, which is the saved value the test already checks. The training-room test returns home, so I register a text "Guild shop" on /Canvas/BtnGuildShop/Text in the Guild_Home scene setup. The test then asserts that this label appears on screen.